Unlocking pen animals does not work: the purchase and restore buttons in the pen menus send a placeholder product ID instead of the real pen-animal unlock product. The pen selection also now tracks creatures rather than minigames, and after unlocking, the menu should open the game screen for the chosen creature.

Right now EnterPenMenus passes the literal "YOUR_PEN_UNLOCK_PRODUCT_ID" to both IAPHandler.MakePurchase and IAPHandler.RestorePurchase. That is clearly placeholder text, so the pen purchase flow never reaches the actual store product. The VR unlock has the same duplication problem with its hard-coded product string across several calls. I want both features to read their product IDs from constants on IAPHandler, so there is one source for each ID instead of a string per call site. HandleOnPurchaseFinished and HandleOnRestoreFinished probably compare productID too, and those comparisons still need a look so they match the same value.

UnlockFinished compares PenGameSelectionScreen.unlockIntoMinigame against PenGameController.SelectedGame.None. The selection is moving to PenModeController.SelectedPenCreature, and Nemo is being renamed to Clownfish. PenAnimalStats.CreatureUnlocked always treats Clownfish as unlocked, so it probably serves as the "nothing to unlock into" value here. I need to check that the field's declared type and every assignment in the selection screen match. A test should confirm that purchase and restore use the pen unlock constant, and that UnlockFinished opens gameScreen only when the target creature is not Clownfish.